Calling SetClipToBounds with false does not turn clipping off. The element still gets a clip rectangle, and the clip is reapplied on every resize. Passing false should leave the element unclipped, and it should stay unclipped through later size changes.

Today SetClipToBounds ignores its clipToBounds argument. It always builds an updateClip action that sets a RectangleGeometry matching ActualWidth and ActualHeight. It hooks SizeChanged to rerun that action and then applies it at once. So passing false still clips the element, and it never removes an existing clip. I'll return early when clipToBounds is false, after setting view.Clip to null. That way false actively clears a clip that an earlier true call applied.

There is a leftover problem. An earlier call with true has probably already attached a SizeChanged lambda, and that lambda would put the clip back on the next resize. Tracking and detaching anonymous handlers would need extra state. It's simpler to have the handler act only when element.Clip is non-null, so a cleared clip stays cleared. A test should call true, then false, then resize, and check that Clip stays null. A second test should check that true alone still tracks the element's size.